The butterfly event mission counts fragments and reaches steps: 10, 30, 60, 100 and 150, then every 50 after that. The event button's alert shows how many steps are waiting, but a player has no way to claim them. The event pop-up should show the fragments caught against the next step, and let the player claim each reached step once for a reward, a fortune gem by default.

Today MissionManager has fairyEventTargets and fairyEventEndlessStep to define the event mission's steps. Mission already tracks completed steps and how many rewards are left, and it has a way to claim a reward. What is missing is any record of what each step pays. The pop-up needs to pick the right reward for the step being claimed. For the fixed steps I index by how many rewards have already been claimed, so Mission needs a read-only ClaimedRewardsCount next to RewardsLeftCount. I add fairyEventRewards with one entry per fixed target, plus a single fairyEventEndlessReward for the endless steps. Both are public fields, so designers can tune them in the inspector. I keep them as fields rather than hardcoding the gem in the pop-up, and they are parallel to the target fields so the pattern matches.

The two lengths have to stay in step. fairyEventRewards needs as many entries as fairyEventTargets, or a claim on the fixed mission indexes past the end. The pop-up picks the fixed array only when the mission is FairyEventMission, and uses the endless reward otherwise. ButterflyEventButton.GetMission has to become public so the pop-up can use it. A test should pin down three things: two reached steps show "30 / 60", each claim gives one gem, and after both claims the button is disabled.